The friend network replies (gifts, give-all, accepting or rejecting requests, search, and the friend, recommend, request and reward page queries) tag their data-layer results with a dedicated message ID instead of the identifier of the friends data set they belong to. The rest of the data layer is moving to address op-set results by data-set identity, so friend results should be delivered the same way. Each reply must keep its current kind: a change result stays a change result and a query result stays a query result. Otherwise friend results end up addressed inconsistently with the other data sets.

Right now every friend reply handler builds its result wrapper the same way. It creates the matching LJDtFriends result type, such as OPGivePresentRes, OPOperateAllRequestsRes, OPFriendsRes or OPSearchFriendRes, and stores the reply in Res. It then sends it to MsgTarget.Data inside either LJMsgDtOpSetChangeResult or LJMsgDtOpSetQueryResult. Every one of these wrappers is keyed with MessageID.MsgDataFriendOpSetResult. So the first argument of the op-set result is a message identifier, not the identity of the data set that should consume the result.

The same pattern appears in the alliance battle, player-me and PVE fight handlers. They use MsgDataAllianceBattleOpSetResult, MsgDataPlayerMeOpSetResult and MsgDataActivityFightQueryResult, and all of them are being switched to the LJDataGlobal data-set identifiers: IdDtAllianceBattle, IdDtPlayerMe and IdDtPVEFight. The data layer is probably expected to route op-set results by which data set they target. Keying by a per-set message ID duplicates that identity under another name, and it can drift: the activity fight ID, for example, has nothing in its name tying it to the PVE fight set. For the friend handlers I use LJDataGlobal.IdDtFriends, so friend results are addressed exactly like the other sets.

One alternative is to keep the message IDs and add a mapping from each message ID to its data set somewhere central. That keeps two parallel identifiers alive and needs a table that has to stay in sync. Another is to leave the friend handlers alone until later. But a mixed state, where some handlers key by data set and others by message ID, is worse than either. It probably means the receiving side has to accept both forms. Passing the data-set ID directly at the send site is the smallest change and removes the indirection.

I deliberately keep the wrapper kind per handler. Gift, give-all, the one- and all-request operations and search stay change results. The friend list, recommend, request and reward queries stay query results. The inline comments document that split, and it does not change here. The search reply's trailing blank line and the Res assignments also stay as they are. Some comments still speak of everything going out "under the same friend message ID". That now really means the same friends data-set identifier, so the wording deserves a quick look, even though the claim that all friend results share one key still holds.

What else needs to change: the data layer's dispatch for op-set results has to look up results by data-set ID. Whatever friend-data consumer listened for MsgDataFriendOpSetResult needs a look to confirm it now matches IdDtFriends. Once no sender uses MessageID.MsgDataFriendOpSetResult any more, that constant, and the other per-set op-set message IDs, may be unused. Removing them is worth checking, but only after a search confirms nothing else refers to them.

A test should drive each friend reply's ProcessMessage and capture the message sent to MsgTarget.Data. It should assert three things. The key is IdDtFriends. The wrapper is a change result for the gift, request and search replies and a query result for the four page queries. The payload is the expected LJDtFriends result type with Res pointing at the reply. A broader check that no handler still passes the old friend op-set message ID would guard against a missed site.